The public accessor classes for the ABI entry-point tables in ABI.PhotosCore (IMediaItemCountsMethods, ISearchResultMediaItemMethods, IServiceProviderMethods) can only be declared in one place. Other code needs to add members to these same classes without replacing or duplicating them.

Each of these three types is a public static class in the ABI.PhotosCore namespace that exposes a single member, AbiToProjectionVftablePtr. That member forwards to the matching internal interface's table pointer. The doc comment on IServiceProviderMethods says only the table accessor is declared here, which suggests the rest of the members belong elsewhere. As long as the classes are not partial, any second declaration with the same name is a compile error. That blocks other code that is probably being added or changed at the same time.

The smallest fix is to mark each class static partial and leave its body alone. I could rename the classes or move the accessor into another type, but both options break callers that already use these public names. Every other declaration of these classes also has to be partial and in the same namespace and assembly, so those files need a look. A build check is enough here: the other parts should compile together with this one, and AbiToProjectionVftablePtr should still return the internal interface's pointer.